Several test classes in ZYBLL.Tests each carry their own identical private copy of a `Rows(reply, name)` helper. It parses the XML reply from a page call and turns the `row` children of the named element into a JArray of JObjects. The copies are the same in this class, in the DrugBadAction tests, in the pressure-skin tests, in the medical-event tests and probably in others. They can drift apart and add clutter to every test class. Tests should keep asserting exactly what they assert today. Row parsing should live in one shared place that every test class uses, next to the existing `Site.Value` reply reader.

Each test class now defines a private static `Rows(string reply, string name)`. It parses the reply with `XDocument.Parse` and takes `Root.Element(name)`. For each `row` element under it, it builds a JObject whose properties are the child elements' local names and string values, and it returns them as a JArray. In this class it is used for `list` and `list_client` from `SearchDataById`, and for `list` from `GetPublicOrderEventType`, `GetCardDataByCardIdTL`, `GetReportCardDataByCardNo` and the out-of-hospital card lookup. The other classes use it for `list_child`, `ChildSite`, `listNurse` and several `list_*Data` sections. One copy uses the imported `XElement`/`XDocument` names and the rest spell out `System.Xml.Linq`, but the bodies are the same.

Nothing is broken, but the parser is copy-pasted. If one copy gets a fix, for example for a missing element, the others stay behind. A new test class would most likely copy it again. The tests already share `Site.Value(reply, key)` for reading scalar values out of a reply, so the shared `Site` helper is the obvious home for row parsing too.

I will move the body unchanged into `Site` as a public static `Rows(string reply, string name)` returning `JArray`. Then I will delete every private copy and change each call to `Site.Rows`. I am keeping the name and signature, so each call site changes only by the prefix. I considered making it return something richer or typed, but these tests index rows by column name and cast with `(string)`. The pressure-skin test also casts a row to `JObject`, so the return type must stay a JArray of JObjects. I will also not change behavior: if `Root.Element(name)` is missing, the call will still throw a null reference exception just as it does today. Several tests that check for a missing card compare `Result(...)` to "0" and never call `Rows` on such a reply, so keeping the throw does not disturb them.

Ordering matters. Assertions such as the `list_client` person names or the `list_child` drug names compare against ordered arrays, so the helper must keep document order, and the unchanged body does. `Assert.Empty(Site.Rows(reply, "listNurse"))` depends on an element that is present but has no `row` children giving an empty JArray, and that also still holds.

Besides this file, the same change has to go into the DrugBadAction tests, the pressure-skin tests (where `Sites` wraps `Rows`), the medical-event tests, and any other test class with a copy. I need to search the whole test project for `Rows(` so that no private copy is left behind. `Site` must have the `System.Xml.Linq` and `Newtonsoft.Json.Linq` usings, and whatever provides `Select` over `Elements()`. After the copies go, some test files may keep `System.Xml.Linq` usings they no longer need; those are harmless but should be checked. If any class keeps an unrelated member named `Rows`, its calls must not be redirected by mistake.

No new test is strictly needed, because the existing assertions already exercise `Site.Rows` for single rows, several ordered rows, and the empty case. All of them should pass exactly as before. If I add anything, it would be a small direct test of `Site.Rows`. It would pin down that column names come from local element names, that values come back as strings, that order is kept, and that an element with no rows gives an empty array.